When a Weibo start fails because no account is signed in, the player should get a dialog offering this device's data or a retry. Choosing this device's data should start the game exactly once, with no hang and no double start.

In GameDataManager, the failure branches of the Weibo sign-in, user-info and friend-list callbacks only call weiboLoginError. They give the player no choice, so a start without a signed-in account probably just stalls. In those branches I want NetWorkErrorHandler to show a dialog that offers switchInitFromLocal or InitFromServer. Separately, the method that falls back to local storage and stores KeyLastDataType as Local calls _cbInitDone itself. The init callback probably also runs once this device's data reaches the server, so it fires twice. I'm removing that early call so the callback fires only once, from the path that finishes the start.

This scene test pins the whole flow. It clears the Weibo variable, triggers OnBtnWeiboLoginClick, and calls Init with a counting callback. It then clicks btnOk on the second prefabDialogAlert, the start's alert after the sign-in's, and asserts the count is exactly 1. Whether btnOk maps to the local choice still needs a look.